In the auto-reply code, the rule for which conversation messages count is written out twice. One copy sits where a conversation is processed and the other in the code that collects message ids. Both skip messages without an id. If one copy is edited and the other is not, processing and id tracking could drift apart. They should share a single definition.

Right now the method that handles a conversation filters `conversation.Messages` down to entries with a non-empty `Id` and makes an array. `Ids` repeats the same `Where` on `conversation.Messages ?? []` and then projects the ids into an ordinal hash set. The two must agree. Otherwise the set of ids recorded as seen would not match the messages that were actually considered. Today that agreement rests on keeping two copies of the same expression in step.

I'll pull the filter into one private static helper that returns the messages carrying an id, and have both callers use it. The helper keeps the `?? []` guard, so `Ids` still copes with a null message list. The processing path already returns early on null `Messages`, so the guard changes nothing there. Behaviour should be identical for both callers, including null entries in the list. A test should check that messages with a null or empty id are left out both when a conversation is processed and in the id set.